A clerk who is not granted FXCPRatePopup.aspx can still open it, for example as FXCPRatePopup.aspx?id=Add, instead of being turned away. It should redirect to the Default.aspx denied notice like frmPL_SharingSlab.aspx does, so page-level grants hold for every page.

The existing test only proves the group check for frmPL_SharingSlab.aspx. It signs in as clerk, expects a redirect ending in /Default.aspx?denied=frmPL_SharingSlab.aspx with the "You have no access to …" message, and then confirms that DividendRates.aspx?id=Add still opens. FXCPRatePopup and DividendRates both do their caller and request handling in a method named Page_preinit. The expected ASP.NET handler name is Page_PreInit, so that lowercase method probably never runs through auto wiring. That would let the popup skip whatever check it does there. I'm renaming the method to Page_PreInit in both pages rather than adding an explicit PreInit override. The rename fixes the wiring where the odd spelling sits, and it keeps both pages consistent.

I'm turning the test into a theory over page and query string. That pins down that FXCPRatePopup.aspx?id=Add is denied with the same redirect and message. The DividendRates assertion stays in, so the clerk must still reach it once its PreInit code actually runs. The message check reads b.Page.Body after the Get, so I still need to confirm that Browser exposes the last response that way.